The stamina (heart) purchase window no longer builds against the updated store purchase API. Both the diamond exchange and the direct purchase buttons call StoreMgr.BuyProduct with the old arguments. Each purchase should also carry a readable description of what is being bought, giving the number of hearts restored, so the store flow shows the player which item they are paying for. Both buttons should otherwise work as before.

There are two BuyProduct call sites in this window. The "exchange" path uses _info.diamond and the "direct" path uses _info.purchase. Each passes the product id, the cost as a string, a named iapPosition of "1" and a named skUserType of SKProductType.XYNormal. The store API now probably takes a product description as its fourth positional argument and calls the product-type parameter skProductType. Under that signature, skUserType no longer binds. I will pass "购买{hpRestored}点体力", built from each path's own hpRestored, so the text matches the hearts granted. I will keep XYNormal under the new parameter name and drop iapPosition. I still need to check that StoreMgr gives no parameter a meaning that "1" used to carry. If it does, dropping it would quietly change behaviour instead of just updating the call. Other callers of BuyProduct elsewhere need the same check.

I am leaving everything around the calls alone. The daily-limit early return with its tips message still comes first. The GANewCanjuHeartCountChange logging still records the predicted heart count, which is the current count plus hpRestored, before the purchase completes. Completion still arrives through OnBuySuccess and OnBuySuccessDirect. A test should confirm three things. First, each button passes the right product id and cost, with a description that uses that path's hpRestored. Second, the product type is still XYNormal. Third, when the limit is reached, no purchase is started.